The character that ends a footnote marker, U+200B, is written as a literal in more than one place: once in the regex that finds markers and again in the code that writes renumbered markers. If one copy changes and the other does not, markers stop being recognised. There should be a single definition that both places use.

Right now MarkerRx matches a run of SupDigits followed by a hard-coded "\u200B". The renumbering code, which numbers markers in text order, separately appends '\u200B' after Sup(++num). The two have to agree exactly, or newly written markers will not match on the next parse and footnotes will lose their numbering. I'm introducing one shared NoteEnd value and building both the regex and the inserted text from it. That way the contract lives in one place, rather than relying on comments to keep the two copies in sync. NoteEnd is concatenated raw into the pattern. That is fine while it stays a zero-width space, which is not a regex metacharacter. If it ever changed to a special character, it would need Regex.Escape.

NoteEnd also has to be reachable from both classes. I probably want a string rather than a char so the concatenation stays natural. The doc comment on MarkerRx still names U+200B, which stays correct as long as NoteEnd holds that value. A test should insert a footnote, renumber, and check that MarkerRx finds every marker and the numbers follow text order.